After a player walks into a raven trigger, the trigger object deactivates itself, and a level reset does not bring it back, because reset only re-enables the collider. Retrying the section then leaves the ravens unable to fire again. The trigger should still fire once per attempt, but it must be able to fire again after a reset or a checkpoint restore.

Right now `OnTriggerEnter` calls `gameObject.SetActive(false)` after activating the ravens. `Reset` only sets the `Collider` back to enabled, and the comment there even admits it leaves the object inactive. So after one firing the trigger is dead for good unless a checkpoint restore reactivates it through `mCheckPointData.mActive`. I could make `Reset` also call `SetActive(true)`. The cleaner fix is to make firing do what `Reset` already undoes: disable the collider instead of the whole object. The GameObject stays active, so `OnDrawGizmos` and anything else on it keep running, and the existing reset line becomes correct without more work. I also need to update the comment in `Reset` so it says the collider, not the object, was turned off.

Since the fired state now lives in the collider, the checkpoint data has to carry it. I'm adding a collider-enabled field. `SaveCheckPoint` records it, and `Restore` applies it next to `mActive`, guarded by the same `mSaved` check. A test should cover four cases: firing disables only the collider, `Reset` lets it fire again, saving after firing and restoring keeps it disabled, and saving before firing and restoring after re-enables it.